The worker host finds controller.targets and the TaskCommon assembly by looking in the app domain's base directory. When the host is loaded from some other folder, such as a test runner's, those paths point to the wrong place. Resolution should follow the host's own assembly location.

Right now WorkerHost takes `directory` from AppDomain.CurrentDomain.BaseDirectory. It combines that with "controller.targets" and "JetBrains.Platform.MsBuild.TaskCommon.dll" to build the `dotnet msbuild` command line. BaseDirectory belongs to the application that hosts the process, so it is probably not where WorkerHost's assembly lives. That holds under a test host or when the library is referenced from another app. In those cases msbuild gets paths to files that don't exist. Using Path.GetDirectoryName(typeof(WorkerHost).Assembly.Location) ties the lookup to the assembly that ships next to those files.

The tests have the same problem. They locate the "sample" folder and walk up to find "011_JetBrainsReSharperRoslynWorkerTa", so they move to typeof(WorkerTests).Assembly.Location too. One edge case: Location is empty for single-file or in-memory assemblies. That case probably doesn't apply here, but it's worth keeping in mind. A test should run the worker under the test host and check that msbuild gets a controller.targets path that exists.